The test of a new player reaching the world map covers only a second entry. That entry has no popups left, so it fakes the return by rewriting activeStage from 4 to 1. It never checks the first-entry welcome, where the server offers pets to pick. The test should start a fresh game with the server granting a basic friend. It should then check that the welcome appears with the server's three pets and the plane idling, that a pet can be picked and confirmed, and that only then does the opening walk to stage 1 play and open its info.

The current test calls StartToWorld, then ReturnToWorld with the user JSON patched from activeStage 4 to 1. It relies on the second entry having no popups, so the opening walk runs straight to stage 1 and a StageInfoLayer appears within 10 seconds. It then asserts the stage 1 gate effect. This never touches the welcome flow, which is the first-entry path a real new player takes. I'll rename the test to say so and rebuild it on StartGame, with the world/stages response carrying giveBasicFriend set to true.

The welcome follows the promotion, which is the first entry's only other popup. So I'll wait up to 60 seconds for a WelcomeLayer whose "con" child is active. The "friends" pivots should hold Friend components with codes A1, A2 and A3. I sort them so the assertion doesn't depend on child order. The plane in "spine2" should loop between the skeleton's loop_start and loop_end while the player chooses. After about 90 frames, its current track time should fall between 1 and 2 seconds. A fixed frame count is a bit fragile, but a range tolerates that.

Then I'll drive the UI the way a player would. I send OnClickFriend with pivot "1", then check that "confirm" shows and that pet's spine is active. I send Ok, then wait up to 20 seconds until the welcome is destroyed and a StageInfoLayer exists. Checking both at once does not pin the order: stage info could open while the welcome is still up, as long as the welcome is gone by the time the check passes. The existing gate assertions on Page(1).stageGates[0] stay unchanged. Helpers like With and Bodies probably already exist in the fixture, but I should confirm their signatures.